The blend step in this Phone effect filter's `Apply` is hard to read because its local names say the opposite of what they hold. `redGrad`, `greenGrad` and `blueGrad` hold channels of the source image. `redImg2` and the others hold channels of whatever is already in the result buffer. `ss`, `ss2` and `pixels2` say nothing at all. Anyone checking or changing the mixing formula has to trace each variable back to work out which side it is. I want the names to say plainly which pixel is the input image and which is the existing result. The output must not change in any way.

`Apply` reads each input pixel from `bitmap.Pixels` and unpacks alpha, red, green and blue. It then reads the pixel at the same index from `result.Pixels`, which probably already holds a gradient drawn earlier, and unpacks its three colour channels. Each channel is mixed as `(result * amount >> 8) + (input * (256 - amount) >> 8)`, where `amount` is `Amount * 256`. The mixed value is written back into the result array, keeping the input's alpha. The trouble is only in the names. The "Grad" variables hold the image, not the gradient, and the "Img2" variables hold the gradient. That reversal makes the formula look backwards to a reader.

I'm going to rename things so each one names its role. The result array becomes `resultPixels`. The input pixel becomes `imagePixel`, with `red`, `green` and `blue` for its channels. The result pixel becomes `gradientPixel`, with `gradientRed`, `gradientGreen` and `gradientBlue`. I'll keep reusing the plain `red`/`green`/`blue` to hold the mixed result rather than adding separate output variables, so the statements keep their current form. I'm deliberately not reworking the fixed-point arithmetic, the progress callback, or the shifts and masks. Any change there would make it harder to see that the output is identical. A few sibling filters in the same namespace use the same `pixels2`/`ss` style, so I'll give them the same treatment as part of one sweep. Each of those still needs its own check that nothing but names moves.

Behaviour must match exactly, and a test should compare output against a fixed reference image. Useful cases: `Amount` 0, which should return the source channels; `Amount` 1, where `amount` is 256, which should return the result channels unchanged; and a midpoint. Alpha should always come from the source pixel.